The member detail dialog builds its refund and course-package queries by pasting the member ID into hand-written SQL fragments with manual quote escaping. The same habit appears across other search screens. The dialog should show exactly that member's refunds and linked packages without pasting caller-supplied text into query strings.

Today `ShowObjectAddEditDialog` doubles single quotes in `babyId`. It then builds two fragments: one for `refund_bll.GetList`, filtering by baby_id and ordering by createdate desc, and a subquery on `baby_compose` for `GetModelList2`. Only `account().GetBeanList(babyId, "")` takes the ID as a parameter. The other search screens are moving the same way: fetch with an empty where clause and filter in memory. For consistency I'll do that here too. Refunds come from `DataTableToBeanList(GetList(""))`, filtered with `FindAll` on `baby_id == babyId`. For packages I get the linked compose IDs from `compose_bll.GetCurriculaComposeList(babyId)` and keep the `GetModelList2("")` rows whose id is in that list. That replaces the subquery. I need a `System.Collections.Generic` using for `List<string>`.

The cost is loading every refund and package, which is probably fine for this data size. One thing to look at is the explicit createdate-desc ordering: it is dropped, so I must confirm `GetList` still returns rows in that order. Matching is now an exact, case-sensitive string compare, which may differ from the database's collation. Tests should check four things: only the given member's refunds and packages appear, an ID containing an apostrophe works, a member with no links gets empty grids, and refunds stay newest-first.